Building the request form in WebRequestBase fails or produces broken output in two cases. One is when no user info is loaded yet, for example before login. The other is when a parameter value is null or contains quotes or backslashes. Requests should still be built, and parameter values should arrive intact and correctly quoted.

Right now firstSendTime is built by reading GameDataMng.UserInfo.CurrentTime directly, so any request sent while UserInfo is still null throws a null reference. The parameter list is built by hand as a JSON-like array. Each value is wrapped in double quotes and nothing is escaped. A null value is probably fine or empty when concatenated, but a value containing a double quote or a backslash breaks the array for whatever parses it on the other end. I keep the existing concatenation of time and milliseconds. When UserInfo is null I fall back to an empty string, so the field becomes just the millisecond part rather than failing.

For the values, I could switch to a JSON serializer. That would mean a new dependency and might change the formatting the server expects. Instead I escape inline: backslashes first, then quotes. The order matters, because escaping quotes first would have their new backslashes doubled. A null value becomes an empty string. The odd-length throw stays as it is. Tests should cover a null UserInfo, a value with an embedded quote, a value with a backslash, and a null value.